Across the product-loading code, string comparisons call ToLower() or ToUpper() on literal constants such as "YES".ToLower() and "unzipped".ToLower(). This adds a needless call on every comparison and makes simple checks harder to read. The literals should be written directly in the case they are compared in, and behaviour should not change.

When a product row is read, IsDownloaded and IsProductExtracted are set by lowercasing the stored value and comparing it with "YES".ToLower(). ProductMenuVisibility is set by comparing the lowercased decoded ProductPath with "unzipped".ToLower() and "themed".ToLower(). Each of those calls only produces a constant that could have been typed as a lowercase literal. The left-hand side keeps its ToLower(), so the comparison still ignores letter case, as the comments say. I will write the literals as "yes", "unzipped" and "themed". I won't switch to string.Equals with an ignore-case option, because that is a wider change than this cleanup needs.

The same pattern occurs in the model code, in the ProductPath state checks ("unzipping", "zipped", "unzipped", "archiving"), and in the ToUpper() check against "NO". It also occurs in the isDirty replacement, and there the lowercased literals are already lowercase. I'm fixing all of them together so the style is the same everywhere. Where a literal is matched against ToUpper(), it has to stay uppercase. A test should confirm that "Yes", "YES" and "yes" all give true, and that "Themed" and "UNZIPPED" paths still make the menu visible.